The event handlers on the setup dialog name their parameters `i` and `s` instead of the usual `sender` and `e`. The same happens in other forms of the WELMERIO namespace, and a helper there takes its single object as `i`. This confuses readers: `i` looks like a loop counter, `s` looks like a string, and the names don't match designer-generated code or the rest of the codebase. The handlers should use the conventional parameter names so they read as ordinary WinForms handlers. This is a readability-only clean-up. The dialog's behaviour must stay exactly the same.

Every handler in this dialog has the shape `( object? i, EventArgs s )`. That covers `rdSetup_Checked`, the four save-setup menu handlers, `mnuLoadDefaults_Click`, `mnuClose_Click` and `tsCommit_Click`. The bodies I can see never use either parameter. The doc comment on `rdSetup_Checked` even says it reads the Checked states and not the sender, so it loads the same preset whichever button raised the event. The names carry no meaning. They just mislead: `i` reads like an index and `s` like a string.

The fix is to rename them to `sender` and `e`, the names the designer generates and every WinForms reader expects. I'm keeping the nullable `object?` annotation in this file, because that is what the file already uses. The other form is written as `object` without `?`, and I'm leaving that difference alone. Changing nullability is a separate concern from naming, and it could raise warnings against the delegate signatures. I'm also not turning the handlers into lambdas or merging the four near-identical save handlers. That would be a real restructuring, and the point here is that behaviour is provably untouched.

A parameter rename doesn't change a method's signature as the event system sees it. Handler wiring goes through method groups, so the designer file and any `+=` subscriptions need no edits. I still need to check the bodies that aren't in front of me. I'm fairly sure the ones I can see never reference `i` or `s`. But the elided parts of the save handlers and `tsCommit_Click` probably don't either, and if one did, the compiler would flag it straight away as an unknown name. So the build is the real check that nothing slipped through.

The same treatment belongs in the other form of this namespace. There, `sys_cancel`, `fileImport`, `cardRead`, `tachoRead`, `startPanelResize`, `allAccept` and `infoSave` get `sender` and `e`. `NastavRidice_Vozidla` is not an event handler, so its single parameter becomes `item` rather than `sender`. That rename does touch the body, in the type checks, the IDENT and SPZ comparisons, and the `RidiciVozidla.Add` calls. Those lines need care so that every former `i` is replaced and none is missed.

No new tests are needed because behaviour doesn't change. What matters is that the solution compiles cleanly with no new warnings, and that the dialog behaves as before. Choosing a preset radio button loads it, each save item writes to its mapped preset unless `_Updating` is set, Close cancels, and commit closes with OK only when `TrySetValues` succeeds.